The rule browser code compares controls, tags and documents with explicit object casts, such as the checks that pick the internal or external tree. The casts add noise and suggest special equality handling that does not exist. The comparisons should read plainly while keeping the same reference-identity behaviour.

RunRule_Click, RegenRule_Click and EditRule_Click decide which tree the user is working in by casting m_curControl and TreeViewInternal or TreeViewExternal to object before comparing them. The same pattern appears in the tag-versus-m_doc check and in SetDoc. Casting to object forces reference equality. Plain == gives the same result as long as neither operand's type defines its own operator ==. I expect that holds here: m_curControl and the trees are probably WinForms controls, and Document is probably a COM interface. Before dropping the casts, I still need to confirm that none of these types overloads ==. If one did, the meaning would quietly change, and the compiler could warn about an unintended reference comparison where one side is object.

I want to leave the logic exactly as it is: same conditions, same branches, same null check on m_curRuleNode, and the SetDoc comment about reference comparison stays true. A test should confirm that running, regenerating and editing from the external tree still routes to RunExternalRule and TreeViewExternal_DoubleClick. It should also confirm that the internal tree still reaches TreeView1_DoubleClick, and that SetDoc only switches document events when a different document object arrives.